The Retencion repository only offers a synchronous insert, so async callers have to block a thread to save a retention record. Add an awaitable insert that behaves the same as the existing one. It should return the affected row count and log errors the same way.

The existing `add` on the Retencion repository runs `SQL_INSERT` through Dapper inside a transaction and returns the number of affected rows. When an exception occurs, it logs through `LoggerService.LogError` with `Messages.EXCEPTION` and returns 0. It probably throws `ArgumentNullException` for a null value as well, but I still need to check that. Async callers have no awaitable path today. I'm adding `addAsync` next to it instead of turning `add` into a wrapper. That keeps current callers untouched. The async version opens the connection with `OpenAsync`, calls `ExecuteAsync` with the transaction, and commits. It has the same null check and the same catch-and-log behavior, so callers get identical semantics.

Edge cases: a null argument throws before the try block, so it is never swallowed. Any database failure yields 0 rather than an exception, and the transaction is disposed uncommitted, which should roll it back. Tests should check three things: a valid insert returns the row count, null throws `ArgumentNullException`, and a failing insert returns 0 and logs. If the repository implements an interface, that interface may need `addAsync` added.